When printing the cash rent bill, any failure after the report document is loaded skips releasing it. Examples are a missing report file, a bad data source or a printer error. The loaded report then stays open. The report should always be closed and released, whether printing succeeds or fails.

Right now, when the query returns rows, I create a ReportDocument and load the file from C:\TMSSOFTWAREREPORTS\ using the billformat prefix. Then I set the data source, pick the printer and call PrintToPrinter(1, true, 0, 0). Only after all of that do I call Close and Dispose. If Load, SetDataSource, the printer setup or the print call throws, control jumps to the outer catch blocks, starting with catch (SqlException SE). Close and Dispose never run, so the report document is never released.

The fix is to wrap everything after creating rptdoc in try/finally and move Close and Dispose into the finally. The outer catch blocks still handle and report errors as before. A using block would cover Dispose but not the explicit Close, so I keep both calls. If Load itself fails, Close on an unloaded document is probably harmless, but that is worth checking. A test should point billformat at a missing file or an unavailable printer. It should confirm the error still reaches the existing handler and that the report is closed afterwards.